The ad banner component uses unclear abbreviated names: the banner field is called bannerV and the ad request is called requestv. Readers have to guess what these mean. The names should say plainly what they hold, so the class is easier to read and maintain. Behavior should stay exactly as it is.

In Ads, the private BannerView field is named bannerV. RequestBanner builds a BannerView from adUnitId, AdSize.Banner and AdPosition.Bottom, and it builds an AdRequest local named requestv before passing it to LoadAd on the field. OnDestroy calls Destroy on the same field. The trailing "V" and "v" add nothing and read like typos, so I'll rename the field to bannerView and the local to request. This is the same kind of cleanup I'm doing in PathFinder, where the loop variable temp becomes fieldManager.

The field is private, so its uses should all be inside this class: the assignment, the LoadAd call and the Destroy call. The public adUnitId keeps its name, so anything set in the Inspector is unaffected. Nothing in the logic changes. OnDestroy still assumes RequestBanner has already run, just as it does now. There's no behavior to test. A compile, plus a quick run showing the banner still loads at the bottom, is enough.